The routine that sends a message to the device and reads back its bracketed reply, such as "[OK]", is harder to read than it needs to be. It uses vague names like str, msg and ex2, copies each received byte into a throwaway variable before using it, and compares IsOpen against true in the port-switching code. I'd like this tidied so it reads clearly for whoever maintains the serial communication next. Device behaviour, the returned reply text and the error handling must stay exactly as they are.

SendMessageToDevice reads bytes from _serialPort until it sees '[', then keeps storing bytes in receivedBuffer until ']', and decodes that span as ASCII. Along the way each ReadByte result is converted into b1 or b2 and then copied into receivedByte. The decoded text goes into msg and then into str, which is what gets returned. The catch block names its exception ex2, and SetPort tests `_serialPort.IsOpen == true` before closing the port. None of these intermediates does anything. They just make the reader track extra names.

I'm keeping this a pure readability pass. I'll assign the converted byte straight to receivedByte in both loops, decode directly into a variable called response, return that, and rename the exception variable to ex. In SetPort the condition becomes a plain IsOpen check. The two read loops look similar, and folding them into one helper is tempting. But the first loop discards bytes before '[' and the second stores every byte, so a merge would risk changing the framing. I'm leaving their structure alone. The timeout comment, the Logger.Log call, the rethrow and the finally block all stay as they are.

Because nothing observable should change, a test should pin down the current behaviour. Given a fake stream like "xx[OK]", the method should return "[OK]", with the leading noise skipped and both brackets kept. A read timeout should still be logged and reach the caller as a TimeoutException. SetPort on an open port should still close it before the name changes.